The topology pattern mediator in the design client is hard to read and maintain because nearly every collection or iterator call is wrapped in an explicit cast to an interface the object already implements, such as Container, InputIterator, Enumeration, IEdgeSource, TopologyInstance or object. The real logic, like collecting bump edges, mapping edges by state ID and handling seed and no-cross face selection, is buried under that noise. I want this file's code simplified so calls read directly on the declared types, with no change in behaviour, in line with the same tidy-up in the neighbouring mediators.

Right now the mediator treats every Sequence and ForwardIterator as if the compiler could not see their inherited members. Calls to start, size, add, clear, isEmpty and front go through a cast to Container or Sequence. Iteration uses casts to Enumeration for hasMoreElements and nextElement, and to InputIterator for get and atEnd. Even the domain calls do it: getEdges goes through IEdgeSource, getSource through TopologyInstance, and getStateID through ITopologyObject. Every one of these is an upcast to an interface the declared type already inherits, so each call resolves to the same member without the cast. The casts add nothing and hide the logic.

The need is readability, and keeping this file in step with the sibling mediators, which are getting the same treatment. The logic itself has to stay exactly as it is. The extents getter still sums getExtents over the bump edges. getSourceFromInstances still maps mating instances to their sources. The bump-edge builder still skips edges already in bumpEdges with contains, which stays quadratic as its comment says. The edge map loop still relies on nextElement to advance. setSelectedObjects still clears the no-cross list only when the selection is non-null and non-empty, and keeps only FaceInstance entries.

I am not touching every cast, and I'm doing this by hand rather than with a blanket search-and-replace. The advance calls keep their cast to InputIterator. So does the clear on edgeMap, and so do the downcasts such as IEdge, IFace, FaceInstance and MatingInstance on values returned by get. Downcasts are real conversions, so they have to stay. For advance and for the HashMap clear I am not confident the uncast call resolves to a single member. If more than one base interface declares a member with that name, dropping the cast could be ambiguous or bind to something else. Keeping those casts costs little. A mechanical sweep would also remove the downcasts, so I go through each cast one at a time.

The riskier spots are the casts to object, because removing them can change overload resolution. select((object)seedFaceInstance) and noCrossFaceInstances.add((object)matingInstance) need a look at whether select or add has an overload taking a more specific type, which would now win. The same goes for Copying.copy, which currently receives Container arguments and will now receive Sequence. If a Sequence-typed overload exists, a different method would run. The comparison owner != (object)currentDesign is probably still a reference comparison, since owner is object. I still want to confirm DesignInstance defines no operator overload that the compiler would pick or warn about.

The other mediators in this namespace are getting the same cleanup. Those include the pattern parameter setters dropping their IParameter casts, the chamfer setback setters, and the trim mediator's selection handling, so the files read the same way. Beyond that nothing else should need to change, because the public signatures here stay the same. Some of the simplified lines come out with different indentation from their neighbours, and I should normalise that while I'm here.

Since the goal is behaviour-preserving, tests should pin down current results rather than new ones. They should check that the bump-edge list contains each shared edge once. The extents should equal the union of the bump edges' extents. getNumberBumpFaces should match the bump-face sequence size. Selecting into NO_CROSS_FACES should keep only FaceInstance items and reset the cached bump data. An empty no-cross list should still report a single null target, and edgeMap lookups by state ID should return the right edge. A clean compile is the other check, because an ambiguous member would show up there.